The backspace default-caption constant in PinPadConstants is misspelled "DEFULTTEXT", unlike its OK and CANCEL siblings, and a screen-saver method is misspelled "SiganalTraffic". Callers and tests have to reproduce the typos. The names should be spelled correctly and consistently, with no change in behaviour.

Right now PinPadConstants exposes BACKSPACE_BUTTON_DEFULTTEXT with the value "BACKSPACE", next to OK_BUTTON_DEFAULTTEXT and CANCEL_BUTTON_DEFAULTTEXT. The control-to-caption switch in ePadVision returns it for FUN_BACKSPACE. The pin pad caption test asserts against it too. Separately, the pen-data handler calls m_screenSaver.SiganalTraffic(). I'm renaming the constant to BACKSPACE_BUTTON_DEFAULTTEXT and the method to SignalTraffic. I'm not adding an alias for the old name. It is a public const, so any external consumer would probably break, and that's worth checking. But keeping a misspelled duplicate would just keep the inconsistency alive.

Every reference has to move in the same change. That means the constant's use in the caption switch, the test assertion, and the screen-saver method's definition along with any other callers, which I'll search for. The value "BACKSPACE" stays the same, so the test should still pin down that the FUN_BACKSPACE caption equals the renamed constant when no layout text is given.